If the rules schedule can't be fetched while the SDK starts up, for example because the server is briefly unreachable, the SDK should keep asking for it until it arrives and then become ready. It should not be left stuck and never ready.

Start-up runs as a sequence of steps, and the private field bootstrapNextState holds the next one. When that field reads "GetRulesFromServer", the engine is about to ask BratazoServer for the rules. I suspect a failed request there ends the bootstrap or moves past the step without data, so Sdk.ready never turns true. The fix belongs in that step: on failure it should stay in "GetRulesFromServer" and be tried again on a later step. I prefer that to adding a separate retry path or a fixed number of attempts, because a schedule the SDK can't run without should be asked for until it comes. The retry still needs a look so it does not flood the server on every frame.

The test drives Scene.Build() until the state is "GetRulesFromServer". It points BratazoServer at an unreachable local port and runs exactly one EngineHost.Step() so that single fetch fails. It then restores the real SdkServer URL and expects Sdk.ready within the 1500 bound given to Until. Reading the private field by name through reflection ties the test to that name.